When a Spartan file has no post-calibration and no meta record of its own, filling the post-calibration from calibration history throws away the file's notes and markers. It can also fail on a read-only source stream. The record should keep its notes and markers, read-only files should still parse, and a null model should not break the lookup.

Right now, when the post-calibration is missing, the code looks in CalHistoryAccessor.CalHistory for an entry with the same serial number and model, dated after the stop time. If the file had no meta record, it creates a brand-new SpartanMetaRecord, sets its PostCal, and assigns it to rec.MetaRec. That replaces the meta record the record already held, which probably carries the markers parsed from the notes. The code also calls WriteToStream whenever source is non-null, so a stream that cannot be written fails. Because this sits inside a try, the failure may be swallowed and the calibration left unapplied. On top of that, rec.Model.ToString() throws when Model is null.

My fix is to reuse rec.MetaRec instead of a fresh record. It already holds the notes and markers, so nothing has to be copied across. I will write back only when source.CanWrite is true, and use a null-conditional on Model. Tests should check that the plain notes and the "^" markers survive both the first parse and a re-read. They should also check that MetaRec.PostCal.CalibrationDate matches the history entry, and that a read-only file gets its post-cal date without its bytes changing.